The product dropdown control, like several utility screens, still converts values through BrironexConvert. The rest of the codebase is moving to the shared SwilConvert conversion helper, and the old name should no longer be used. Every call site in this control should switch over. Product validation must behave exactly as it does now: the same matches for typed names and barcodes, the same displayed text and the same selected ID.

In this control's validation path, the selected value is converted to Int64 and then to a string, and passed with the typed text to UIGeneral.ValidateProduct, which returns a product ID and sets BarcodeProdID through an out value. When both are zero, nothing matched. On a barcode match, wsGetProductByBarcode reloads the list with that product, and the code then sets Text from NameToDisplay, calls SetDropDownByID and sets SelectedValue from PKID. Otherwise the control selects SelectedProdID and copies NameToDisplay from the column into Text. Each of these conversions goes through BrironexConvert, and that is the only thing I need to change. I want every reference to move to SwilConvert directly. I don't want a forwarding class or a using alias that keeps the old name alive, because that leaves two spellings for the same helpers.

The main risk is a subtle difference in behaviour. I still need to check that SwilConvert.ToInt64 and ToString handle null and DBNull the same way as before, for example an empty SelectedValue or a missing NameToDisplay. If they don't, an unmatched entry could stop reading as zero. The merge, export and import utilities use the same helpers, so they switch in step, and I'll search the project for any leftover BrironexConvert references. A test should pin down three cases: a typed product name, a scanned barcode and unmatched text, each giving the same Text and SelectedValue as before.